When a change request that is already being processed comes back for clarification and is approved again, it is treated as if processing had never started. The provider is offered the full path again, including forwarding, instead of simply resuming processing. The CR list and detail views probably show the same wrong picture. The history checks behind these screens should look at whether the CR has been in the processing state, not whether it has been archived. That way a CR that was already in processing can resume directly, and its earlier steps are not repeated.

Three queries read the history of a change request: the CR list, the single-CR detail and the small status lookup by id. Each builds subqueries (processCommand, relatedCommand, sameStatusCommand) and binds the parameter @ch_status_id to (int)CRStatus.Archived. I still need to open the subquery definitions to confirm which of them uses @ch_status_id, but processCommand most likely does. It probably asks whether the CR's history contains an entry with that status. Bound to Archived, it can only be true once the CR has reached its final state. That makes it useless for deciding anything while the CR is still moving through its workflow.

The case that exposes this is the clarification loop. The seller processes the CR, sends a question back with to-clarify, the worker completes it, and the admin approves it again. At that point the CR has already been in Process once. The transition rules should know that, so forwarding is no longer allowed (it should answer 404) and the seller can go straight to process. With Archived bound, the history check never matches at this stage, and the CR behaves like a fresh approval.

The fix is to bind @ch_status_id to CRStatus.Process in all three places. I could change only the status lookup near line 812, since that one probably feeds the transition decision. But the list and detail queries share the same subqueries, and their output would then disagree with the rules that are actually enforced. Keeping one value across all three keeps them consistent. The other parameters stay as they are: status_id still excludes Deleted CRs and c_status_id still excludes deleted comments. I should also check whether anything else reads the result of processCommand expecting archive semantics, and adjust it if so.

A test should walk a CR from draft through new, approved, forwarded, valuation, to-order and process. Then it should go through to-clarify, complete and approved again. After that, forwarding by the seller must return 404, and process, finished, received and archived must all succeed. The stored status_id should end at the archived value, and the history endpoint should list the steps in order.